The main timer window ignores the configured timer resolution and always ticks once per second. It should tick at the configured resolution. Also, reaching the end of a round wrongly marks the window as closing normally, which can upset later close handling.

Right now the main window builds its DispatcherTimer with a hard-coded one-second interval. The rest of the app already carries a timer resolution setting, MyData.TimerResolutionInSeconds, so the countdown display and the tick rate can drift apart from what the user chose. I'll build the interval from that value instead of the literal. The TimeSpan hours-minutes-seconds constructor takes a whole number of seconds, so this only works for whole-second resolutions. The tick handler probably steps the clock per tick, and it still needs a look to confirm it advances by the same resolution rather than by one second. A value of zero would be a bad interval, so that case needs checking too.

At round end the handler stops the timer, bumps currentRound, records the secondary screen and sets normalClose to true before playing the timeout sound and showing the Transition window. Nothing in that path closes this window. So the flag probably gets set early and stays set, and a later user-initiated close then gets treated as a normal one. I'll drop the assignment there and leave normalClose to the places that actually close the window. A test should check that the timer interval equals the configured resolution, and that closing the window after a round transition still takes the non-normal close path.